Telling apart two DiRT Rally 2.0 cars that share engine rates and gear count needs the driven wheels to be read partway through a stage. That reading needs the frames in the form a finished run has them, suspension and damper channels in metres and axes calibrated, but without touching the live frames. The simulator's short straights also give stage lengths that no real game run reports.

Today the tracker's finishing step computes the derived channels, then rescales the suspension channels (rescaling above 1.5) and the damper speed channels (above 30) to metres inline, and passes the frames to AcrAxes.Calibrate. That rescale lives inside the finishing path, so there is no way to prepare a partial copy of the frames the same way. I'll pull the two rescale calls into a separate internal static Rescale(List<float[]>) and call it right before calibration, so the finishing path does the same work as before. Dr2Twins.Partial can then clone the frames, rescale, calibrate with the known convention and build a Run, leaving the live frames and meta alone. Copying the rescale logic into the twins code would let the two drift apart, so I won't.

ShortestStage goes from private to internal so the simulator can keep its default track length at or above it. Otherwise a short launch straight reports a stage the tracker would not accept. A test should check that Partial leaves the source frames unchanged, that suspension in millimetres comes out in metres, and that a simulated launch with no TrackLength set is still recorded.